In the player inventory settings window, several text sizes and icon sizes are tied to layout spacing values. These include the inventory or storage label, the placement option labels and their auto-size range, the stat row titles, the stat icons, the position selector titles and the radio ring. Anyone who adjusts margins or insets to tidy the layout also resizes fonts and icons without meaning to. The window should keep its current look, but text and icon sizes must no longer depend on spacing values, so each can be tuned safely on its own.

Several calls in this window pass a layout constant where a size is expected. `CreateText` receives `SectionLeft` as the font size for the inventory/storage label, the placement labels and the stat row titles. The placement labels also use `StatRowGap` and `SectionLeft` as `fontSizeMin` and `fontSizeMax` for auto-sizing. `CreateStatIconButton` sizes its icon as `Vector2.one * SectionLeft`. The position selector title uses `PositionSelectorInset` as its font size, and the radio ring's `sizeDelta` is built from `PositionSelectorInset` on both axes.

These names describe spacing: a section's left edge, the gap between stat rows, and how far the selector ring sits in from the edge. They only work as sizes because the numbers happen to match. If someone changes `SectionLeft` to move a section, the label fonts and icons change too. If someone shrinks `StatRowGap`, the placement labels' minimum auto-size changes. The naming also hides what a reader needs to know, which is how big the text actually is.

The targets are 16 for the section, placement and stat title fonts and for the stat icon. The placement auto-size range is 10 to 16, and the position selector title and ring are 15. I believe these equal the current values of the constants they replace, so nothing should look different. I should confirm that against the constant declarations before going ahead. If any value differs, the window's appearance would change quietly.

I could add dedicated font-size and icon-size constants, but for a small set of visual values in one window I prefer literals at the call sites. They make each size obvious where it is used. They also avoid a second set of constants that invites the same mixing-up again. The spacing constants stay for their real job: positions, offsets and widths such as `StatContentInset`, `StatRowHeight` and `StatControlGap`.

One spot needs care. The ring's `anchoredPosition` for a non-centered ring uses `PositionSelectorInset` as an offset from the left edge, and the comment describes exactly that: 15 units in, leaving room for a label at 27. That use is a real inset, so it stays. Only the ring's own size moves to a literal. After that change, the ring's size and its inset are equal only by coincidence, which is intended. The auto-size range must keep its minimum no larger than its maximum, and 10 and 16 satisfy that. The placement label's fixed `fontSize` of 16 matches the maximum, so the starting size is unchanged. I should also search the rest of the file for any other place where these spacing constants still stand in for a size, and fix it the same way.

For testing, a check on the built window should pin exact values. The section label, placement labels and stat titles should have font size 16. The placement labels should auto-size between 10 and 16. Stat icons should be 16 by 16, and the selector title and ring should be 15. A useful further check is that changing `SectionLeft`, `StatRowGap` or `PositionSelectorInset` moves elements but leaves these sizes alone. A screenshot comparison before and after would confirm the window looks the same.